When the updater brings a slave database's schema in line with the master, columns of type text or ntext are scripted with a length in parentheses, and binary columns are scripted without one. The first yields DDL that SQL Server rejects, so the update fails. The second silently creates a one-byte binary column. Both types should come through with the same definition the master has.

There are three places that decide whether a column's length goes into the generated definition: the bUseLenTipo check when a master column is compared to a slave column, the same check in the branch that queues an ADD, and bUseLen where whole table definitions are written. All three test the syscolumns xtype against a fixed list. That list includes 35 (text) and 99 (ntext), which take no length, and it omits 173 (binary), which needs one. So text and ntext get a stored length attached, and binary gets a bare type name, which SQL Server reads as binary(1). The fix is to drop 35 and 99 and add 173 in all three places. If any one is missed, the column types behave differently depending on which path builds the column. A lookup from type name to "takes a length" would be tidier. I'm keeping the existing xtype comparisons so the edit stays small and matches the surrounding code. I'm also correcting the ADD-branch comment, which says the ADD is queued when no slave column has the same name and type; it should say name only.

For the test, I'm adding a [MEMO] text column and a [FIRMA] binary(8) column to the master's NUOVA table. The test should pin down that the update succeeds and that the slave ends up with MEMO as text and FIRMA as binary with length 8. Whether that runs through the ADD branch or the full-table branch depends on the slave's starting NUOVA, which I still need to check.